The arrival and departure list code computes the end date of the interval with a needless cast to double around the day count. This clutters code that should be easy to read. The expressions should be written plainly, with the same inclusive-day result as today. Sibling files get a similar cleanup of their Split calls.

In both the arrival and the departure list, the interval setting val.Wert is parsed into an int, dTage. The end date is then set as dtB = dt.AddDays(((double)dTage) - 1). The comments say the count is inclusive of dt, so n days end n-1 days after dt. The explicit double cast adds nothing. AddDays takes a double, so dTage - 1 is computed in int and widened implicitly to the same value. For any int other than int.MinValue, the int subtraction and the double subtraction give the same whole number. The only difference is at int.MinValue, where the int form overflows, but AddDays would throw on such a value anyway. I am choosing to drop the cast rather than change the parameter type or switch to a TimeSpan. That keeps the semantics obvious and matches the other sites being tidied.

The FormatException handling around int.Parse stays as it is. A test should check that an interval of 1 leaves dtB equal to dt. It should also check that an interval of 3 puts dtB two days after dt, in both lists.